In the code that increments the per-platform uninstall counter in the registry, the local variable names are misleading. "ValueName" holds the key path and "Values" holds the value name. The catch also declares an exception variable it never uses. Clean this up so the names say what they hold, without changing behavior.

Today the block builds the full key path under HKEY_CURRENT_USER\Software\TorlaVex plus App.ProgIdPrefix, but it stores that path in a variable called ValueName. The actual value name, the platform string followed by "_UninstallTimes", sits in a variable called Values. Registry.GetValue and SetValue take the key first and the value name second, so a reader checking argument order gets confused by these names. I'm renaming them to keyName and valueName. I'm also dropping the unused "ex" from the catch, since the catch only swallows failures so the uninstall can continue. A bare catch states that intent and stops the unused-variable warning.

Behavior must stay exactly the same. A missing value still reads as "0" and becomes 1, a missing key still gives null so nothing is written, and a non-string value still throws into the empty catch. Another spot builds the same key path into a variable also named ValueName and passes it to FileHelper.GetUserMessageIsVip and Registry.GetValue, so I'm renaming it to keyName there too, for consistency. Since this is a rename, a test should confirm that the counter still goes from 4 to 5 and from missing to 1.